The program needs one settings window where the user picks an area from a tree on the left (general PVS, VZP, VZP point, ZP MV ČR, PZP and so on) and edits that area's page on the right. Today these settings have no such place. Changes made on any visited page should be written to the stored application settings only when the user confirms with OK. Cancel must leave everything as it was. This matters because the settings drive message exchange with the partners. A half-applied or unintended change there is hard to notice and costly.

The settings window is built as a tree of area nodes beside a page panel. Each page edits keys in AppContext.Current.AppSettings, and pages are probably created lazily when their node is first selected. The agreed behaviour is that nothing reaches storage until OK, and Cancel throws the edits away. That is easy to get subtly wrong. A page may write straight into AppSettings on every keystroke, or it may be saved only if it was the last one shown. It may never be saved at all if it was merely visited. I want a test in this Win test class that drives the real dialog rather than calling page save methods directly. Going through the UI exercises the tree selection, the page creation and the OK/Cancel wiring together.

The dialog is modal, so the test can't just call ShowDialog and then act. I'll use a helper that starts a WinForms Timer and waits until the dialog is visible. It then runs the test steps once and stops. If a step throws, the helper keeps the exception, closes the dialog so ShowDialog returns, and rethrows afterwards. Without that, a failed assertion would hang the run on an open modal window. The helper returns the DialogResult so the test can check that OK and Cancel really close with those results. Three small helpers keep the steps readable: one selects a tree node by its key with Nodes.Find, one finds a TextEdit by name, and one clicks a SimpleButton by name. The edit lookup also requires Visible. Earlier pages stay alive in the panel after the user moves on, so a name like ctrlUid could otherwise match a hidden control.

The scenario needs a logged-in non-system user, because settings may be stored per user. I'll add one and call LoginUser. To check what is really stored, not just what sits in memory, the check opens a new database context and calls AppSettings.Reload before reading the key. In the OK pass the test selects Tree_Pvs_General first. That node should show only its caption, "Portál veřejné správy", and no visible text editors. This pins the case of a node whose page has no edits of its own. Next it changes ctrlUid on Tree_VzpPoint to "UID-2". On Tree_Vzp_Folders it first checks that ctrlAutoPath shows the default Messages\VZP\Auto, then changes ctrlArchivePath. After OK, the UID and the archive folder must be stored. The auto folder must be stored with its default value too. So OK saves every page that was created, not only the one shown last and not only the fields the user touched.

The Cancel pass edits the UID again to "UID-3" and presses cmdCancel. The stored value must stay "UID-2". This catches any page that writes to AppSettings eagerly instead of through the deferred save.

Outside the test itself, the file needs usings for the settings forms namespace and DevExpress.XtraEditors, for TextEdit, LabelControl and SimpleButton. The node keys and control names the test relies on have to match the form and pages exactly, so I'll check them against the resources and designer code.